The truss components in the BullAnt Grasshopper plug-in refer to the truss type enum by a partly qualified name, `Structure.Truss.TRUSSTYPE`, and the build does not reliably resolve it to the enum in `ZenviNia.Structure.Truss`. These components need to bind to that enum without ambiguity, so the project builds and the Truss Type input, its named values and its defaults keep working exactly as they do now.

In this component, `Structure.Truss.TRUSSTYPE` appears in three places. It supplies the names for the Type input, it sets the WARREN default in SolveInstance, and it is the target of the cast from the integer input. That name is only resolved by searching outward from `ZenviNia.GH.BullAnt`, so the result depends on what else in scope is called `Structure`. The build now has global aliases and several new namespaces, so I would rather not rely on that lookup. Writing `ZenviNia.Structure.Truss.TRUSSTYPE` out in full fixes the binding to the enum that now lives in that namespace. A global alias `Truss` for the same namespace exists, and I could use it, but the full name reads the same in every file and does not depend on how the aliases are set up. The sibling truss components have the same pattern and need the same edit.

Behaviour has to stay as it is. The enum order WARREN, PRATT, HOWE, VIERENDEEL, BROWN, ONEDIR sets the listed indices, so the integer default of 1 means PRATT. When GetData fails, eType stays WARREN. An out-of-range integer still casts to an unnamed enum value without throwing. A test should check the generated name list and its indices, and the default. It should also check that casting 1 gives PRATT.